In the lash-laying loop, the local that holds each lash segment's deck position is named `cleat`. Cleats are a separate thing in this boss's code, so the name misleads readers. Rename it so it describes a lash segment, with no change in behaviour.

The loop lays lash segments while 7 + 14 × m_laid is within both m_reach and the current front. Each pass builds a Vector2 at m_side × (Layout.DeckEdge − offset) and m_y, converts it with m_boss.World, spawns Templates.LashSegFx owned by m_boss.DamageOwner, and increments m_laid. The local is called `cleat`, but the same namespace uses CleatState and Board entries for real cleats. A reader could take this for cleat placement when it is the position of one lash segment. I'm naming it `segment` to match LashSegFx and the comment about segments.

This is a rename only. The bounds, the spacing, the spawn call and the counter stay as they are, so no test should notice. The check is that lashes still lay at the same spots and in the same number. The variable is local to the loop body, so nothing outside needs to change. Similar misleading names elsewhere are already tidied: leftHolder has become leftFoothold, and rb has become shotDamage.